The component classes in the Plant namespace build their validation and property-setter results with bare integer codes. The "not effective" warning uses 2029 and the "invalid value" error uses 28011, and these numbers are typed out again at every call site. Nothing shows what they mean, and a typo in any of them would go unnoticed. These results should refer to the named result identifiers that match their localized messages, Component_ErrorNotEffective and Component_ErrorInvalidValue. The codes callers receive, the severities and the message text should all stay exactly as they are today.

Today this class builds its Result objects with literal numbers in two places. In the validation block, each related component is checked the same way. That covers ComponentType, InspectionKey, ObservationDefinition, ObservationSeverity, SampleUnit and WorkOrder. When the backing column (for example "COMPONENTTYPE" or "HISTKEY") is dirty and the referenced component is loaded but not IsEffective, a warning is added with code 2029 and the "Component_ErrorNotEffective" string. In the property setter switch, each case has an else branch for when the incoming value cannot be taken. That branch returns an Error result with code 28011 and the "Component_ErrorInvalidValue" string. The field name, the expected type name and the value go in as format arguments.

The problem is readability and drift, not behaviour. The numeric code and the localization key mean the same thing but are written separately. Only the string says what 2029 or 28011 is, and nothing ties the two together. The same pattern repeats across sibling classes in this namespace, so the fix should be the same everywhere. The related classes use different severities: ValidationError, Error and Abort. They share the codes and the keys.

I want to use named members of ResultNumber, Component_ErrorNotEffective and Component_ErrorInvalidValue. Their names match the localization keys already passed to LoadLocalString, so the code and the message line up when reading. The members must resolve to 2029 and 28011 respectively. If not, any consumer that switches on the numeric code breaks without warning. That mapping still needs a look where ResultNumber is defined. I also need to confirm that Welririx.Core.Result has a constructor that takes that type, or that the conversion to the existing integer parameter works. If ResultNumber is an enum, an explicit int conversion or an added overload may be needed. I'd rather not add a local const in this class. That would leave every sibling class with its own copy, which is the duplication I am trying to remove.

The change is mechanical, but there are spots to watch. The COMMENTS_SEARCH case is formatted differently, with spaces inside the array initializer, and it must not be skipped. The OBSKEY case has a slightly longer body, so a search-and-replace keyed on position could miss it. Severity stays as it is: Warning in the not-effective checks here and Error in the setter branches. The LoadLocalString arguments stay exactly the same, so users see the same message text. Any remaining literal 2029 or 28011 elsewhere in the file is probably worth a scan to catch stragglers.

The same substitution goes into the sibling Plant classes that use these literals. That includes the one that builds a plain Result with ValidationError, the one that calls LoadLocalString with params-style arguments, and the one that returns Abort from its setter. Other result codes used in these files could be handled the same way later. I'll keep this pass to these two identifiers so it stays easy to review.

A test should pin the observable contract. First, set a related component that is loaded but not effective, then validate. Check that the result carries the same code as before, the expected severity, and the localized text naming the property. Second, assign a value of the wrong type through the setter for a string, a DateTime, a Double and an Int32 field. Check that the code, the Error severity and the message formatting are unchanged. A separate assertion that each ResultNumber member equals its historical number would catch any future renumbering.